When the rival runs level with the hero instead of ahead of it, passing a roof block should behave exactly as it does with the rival ahead: the passed block is replaced by a single gap pair and nothing errors. The level case is currently untested, so a block that goes on acting after it has recycled itself could go unnoticed. The level case needs to be covered too.

The existing test, RivalAhead_PassedBlockRespawnsOneGapPair, starts the Roof story level and drives the hero to z 31 with Run. Run pins the enemy a fixed 3 units ahead on every frame. Then it checks that the first four gaps are 8, 8, 16, 24, that the first block sits at 32, and that no errors were logged. In DestroyBlock, the branch that spawns the next pool prefab and recycles its own gameObject does not stop there, so execution carries on through the rest of the method. With the rival level, that leftover path is probably reached and acts on an object already back in the pool. The fix is to return right after the recycle. The ordering in that method still needs a look to confirm that nothing after the return was doing needed work.

To cover this, I am giving Run a lead parameter that defaults to 3, so other callers keep their behaviour. I am also turning the test into a loop over leads of 3 and 0 that restarts the level each time. Writing a second near-identical test would also work, but the loop keeps the two cases visibly identical apart from the lead. For both leads, the test should pin the same gap sequence, the same first block position and no errors.